Model objects with list fields, such as a user's Roles, break hash-based lookups. Two objects that Equals treats as equal get different hash codes because the list is hashed by reference. Equal objects should hash the same so they work as dictionary keys and set members.

In this user model's GetHashCode, Roles goes through the list's own GetHashCode. That gives a reference hash, as the existing comment admits, so two users with equal role lists usually hash differently. Equals presumably compares the lists by content. That breaks the Equals/GetHashCode contract. The same pattern shows up across many models: Roles, Links, ErrorCause, QueryText, AdapterInstanceIds and others. So I'm fixing this file along with the rest, and further files probably need a look too.

I'll fold each element into the running hash with the same times-59-plus pattern the method already uses, and let a null element add 0. The list's null guard stays. The fix keeps the existing hash arithmetic rather than introducing a different hashing helper. For value-typed elements, such as the items of AdapterInstanceIds, the null check isn't needed. The stale reference-hash comments should go. A test should build two users with distinct but equal role lists and assert that their hashes match. It should also cover a list containing a null element.